Several test and scene-setup files each carry their own near-identical helper for building a Spine character skeleton: a child object with a MeshRenderer, SkeletonAnimation, an AnimationSetter with its female flag, and sometimes an Animator. The copies have already drifted apart. I want a single shared way to build these skeletons, so every fixture creates characters the same way the game does and later fixes happen in one place.

Today Boot has a private Skeleton(name, parent) that always adds an Animator and never sets AnimationSetter.female. CharacterSelectScene and ChallengeScenes each define a void Skeleton(name, parent, female) with no Animator. The gallery tests build their own through Child<MeshRenderer>, which runs Child(name, parent) and then adds the MeshRenderer, and return the GameObject. Levels has a four-argument version with an optional Animator that also sets a fixed localPosition. Apart from Levels' fixed position, they differ only in whether an Animator is added and whether female is set. So I'll make Boot's version public and give it female and animated parameters, defaulting to false and true so Boot's own calls keep building animated skeletons. The defaults still need a check against Boot's call sites, because they previously never set female.

Each copied helper then goes away. The gallery viewer's myHue and myVal, the select slot's SpriteHue and SpriteVal, and the challenge cursor's CursorHue and CursorVal all pass animated false explicitly, which keeps them free of an Animator as before. Levels keeps its wrapper for the position but delegates the construction. A test should check that Hue and Val each carry MeshRenderer, SkeletonAnimation and an AnimationSetter with the right female value, and no Animator.